The shared page base classes now live under the PelviLin.PririVik_Base namespace, but this news page still calls FrontPage.NoHTML through the old PelviLin.HRb2b_Base name. It should point at the current namespace so it builds alongside the other pages.

This news page fills Literal5 with a teaser for the lead item. It takes the item's Content, strips the HTML with FrontPage.NoHTML, cuts it to 50 characters with GetSubString, HTML-encodes it and always appends "....". The NoHTML call is fully qualified as PelviLin.HRb2b_Base.FrontPage. The base classes are being renamed into PelviLin.PririVik_Base across the project, so that path is stale and will probably not resolve.

I'll swap in PelviLin.PririVik_Base.FrontPage and keep everything else the same: the 50-character cut, the encoding, the "...." suffix, and the follow-up query that leaves out the lead NewsId. I'm writing the name out in full, as the other pages in this rename do, instead of relying on a using directive, so nothing depends on which namespaces the file imports. Other HRb2b_Base references in the project still need checking. The test is simply that the page compiles and the teaser text comes out unchanged.